Millisecond timestamps produced from UTC dates and strings come out wrong for present-day dates because they overflow their 32-bit return type. Server time and millisecond differences built on them are therefore garbage. The conversions should return correct millisecond values for real dates.

Right now DateTimeUtils.ConvertUtcDateTimeToMilliseconds takes the ticks since year one, turns them into milliseconds, and then casts the result to int. Any current date is far beyond int range, so the value silently wraps. Everything that returns it as int inherits the garbage: ParseUtcString, SafeParseUtcString, ConvertUtcStringToMilliSeconds, the instance wrappers and this interface. CurrentServerTimeInMilliseconds is affected too, since it is computed from the server-time epoch field. I could rebase the count onto a later epoch so it fits in int, but that changes what every stored value means. Widening to long keeps the meaning and is what CalculateMillisecondDifferenceBetween and ConvertYearsToMilliseconds already return.

ConvertUtcDateTimeToMinutes stays int. It now divides the long value and casts afterwards, and the minute count should probably still fit, which is worth confirming. The interface, its implementation, the user-account interface and the application model field and property all need to move to long together. Callers that store these values in int probably need a look. A test should pin down a millisecond difference between two present-day UTC dates, for example a month apart, because the overflow bites on dates like those.